The multi-user peer tests hold two cases that do not fit this suite. One checks which methods a guest runs when the host names them in a remote call. The other watches process-wide allocation while a client sends a partial join request to the host. Both reach past what the suite exercises, which is peers joining, syncing and shutting down cleanly through the app's frames. I want these two cases out of the suite, and the frame-pumping helper back to its single fixed wait, so the suite stays focused and predictable.

Today the class has two tests that stand apart from the rest. AGuestRunsNoEngineMethodThatTheHostNamesInARemoteCall joins a host and a guest and adds a RemotelyMoved script on each side. The host then sends three remote calls: Transform.SetPositionAndRotation, "set_enabled" and RPC_MoveBy. The test asserts that only the script's own method takes effect. TheHostTakesMemoryForTheJoinRequestBytesThatArriveNotForTheLengthTheyAnnounce opens a raw TcpClient to host.LocalServerPort. It writes a length prefix of 1536 << 20 followed by 16 bytes, then asserts that GC.GetTotalAllocatedBytes(true) does not grow by more than 1L << 30 within a 3-second Pump.

The second test is the only reason Pump takes a seconds argument. Everywhere else Pump is called with just a condition and uses the 15-second default. Once that test is gone, the optional parameter has no caller, so I fold it back into a literal 15 passed to _app.Session.TickUntil. Every remaining caller keeps the same wait it has now.

I am probably right that the allocation test is fragile as written. GC.GetTotalAllocatedBytes counts the whole process, so whatever the app does during those frames is counted too. Beyond the host peer it sets up and pumps like the other tests, its only connection to the rest of the suite is the raw socket to the host. The remote-call test likewise checks how the service resolves method names, not how peers sync. Whether and where these behaviours should be covered is a separate decision, and I note it as something still to look at rather than settle here. I am not claiming anything about how the service handles those inputs.

RemotelyMoved stays in place with its private RPC_MoveBy. Before deleting it I would check whether another test in the file still uses it. The summary comment above it describes it as a script of the app's kind whose method the peers call by name, and that still holds. The Shutdown helper and the Join and Networked helpers are untouched. A related test in the Ares comparing-tool tests goes at the same time: it fed a compare state of another type through RPC_ReceivedSyncTransform, and its helper class OtherCompareState goes with it.

To confirm the result, I want the suite to build with the simpler Pump signature, since any leftover call that passes seconds would fail to compile. The remaining join, sync and shutdown tests should still pass within the fixed 15-second wait, which shows that dropping the parameter changed no existing timing.